When a BRANOREX card or QR code is entered, the input is first checked as a bank card with a discount. If that does not match, the plugin logs "Не удалось распознать, это банковская карта со скидкой или QR." and gives up. This happens whether the code is typed in or slid as a card. As a result, customers who present a BRANOREX QR code cannot be identified on either input path. What we want is for any input that is not a discounted bank card to be handled as a QR code, so the loyalty flow can continue.

Right now both entry points fall through to a dead end once the discounted-bank-card check fails. One takes a typed card string and the other, ProcessCardSlidedInput, takes a CardInputDialogResult. Each logs the same "could not recognise" error and returns false. That leaves no route to QR handling at all, even though the message itself names QR as an option. The fix is to end both paths by delegating to a single QR processing routine. I pass along the view manager, order, operation service, the raw input and the payscreen flag, and return its result. Using one routine for both paths keeps their behaviour the same. That is better than copying QR parsing into each method or leaving the error in place and adding a separate QR button.

The QR routine needs an overload, or a common core, that accepts the string and also the CardInputDialogResult, because the two callers hand over different types. It also has to own its failure reporting now. If the input is not a valid QR, it should still log a clear message and return false. Otherwise an unreadable input would fail silently where it used to log an error. The earlier early-return branches stay as they are, so bank-card-with-discount input is unaffected.

While I'm in this class, I'm making GetCardInfoFromOrder and AvailableBonusesToWriteOff extension methods on IOrder, which suits how callers use them. I'm also dropping the usings that are no longer needed: System.Net, Data.Quests and Utils. Existing static calls still compile. A test should pin down that a non-bank-card input on both the typed and slid paths reaches QR processing and returns its result. It should also check that a garbage input still returns false with a logged error.